In the integer property box, pressing Enter on an empty box, or moving focus away from one, throws an exception out of the event handler. The same happens with any text that is not a whole number. Such input should leave the property unchanged instead of crashing. The double box already tolerates this.

Today the integer text box wires a KeyDown handler and a LostFocus handler. Both call Convert.ToInt32(newTB.Text) and pass the result straight to property.SetValue. The existing comments already admit the problem: unlike the double box, nothing catches the failure. Empty text, or anything else that is not an integer such as letters or an out-of-range number, makes the conversion throw from inside a UI event handler. I could wrap each handler in a try/catch the way the double box apparently does. int.TryParse is cleaner, though, because bad input is an expected case, not an exceptional one. Parsing into a local and writing only on success keeps both handlers short.

The write-back goes through the reflected property, and the OneWay binding on Text stays as it is. When parsing fails the property is simply not written. I leave the box's text alone here. I also need to update both comments so they describe the new behaviour. A test should cover three cases: Enter with empty text, focus loss with empty text, and focus loss with non-numeric text. In each, nothing should throw and the property should keep its old value. A valid integer such as "42" should still be written on both Enter and focus loss.